Junk cleaning is hard to follow and report on. The page shows the internal category keys ("thumbs", "wintemp", "dumps", "wer") instead of readable names. The elevated helper's "freed, deleted, skipped" report from --clean-junk is not read in one shared, strict way. When a single junk file fails to go, nothing says why. I also want a clear rule for how files go. Anything inside the Windows folder or on the desktop should go to the Recycle Bin so it can be restored. Everything else can be deleted for good.

Today this class holds the category keys in Keys, the Part description (path, admin, dir, pattern, minimum age) and the Files enumeration. Anything that needs a display name, reads a helper's result or removes one file has to do it by hand. That is how raw keys leak to the page and why each caller parses results differently. I'll add small static helpers here beside Keys. Label maps each key to a readable name and falls back to the key itself, so an unknown category still shows something. Parse splits the helper's tab-separated "freed, deleted, skipped" line. It treats null as empty, sets all outputs to zero, and succeeds only when there are at least three fields and all three are whole numbers. A second overload drops the skipped count for callers that don't need it.

For the permanent-versus-Recycle-Bin rule, PastWindows checks whether the path sits under the Windows folder or the given desktop folder. It trims the trailing backslash and then appends one, so a sibling such as a "WindowsOld" folder does not count as under Windows. An empty desktop path is ignored. CleanFile reads the file's length before removing it. It deletes outright for "FULL" and otherwise sends the file through Win.Recycle, which returns an error string or null; I still need to confirm Win.Recycle exists with that contract. On success CleanFile returns the size as text, and on failure it returns the reason. ParseFile turns that reply back into a size, or into the reason the file stayed.

Tests should cover Parse on null, on too few fields and on non-numeric fields. They should cover PastWindows near the folder prefix boundaries, Label's fallback, and ParseFile on numeric versus message text. The --clean-junk writer and the page then need to move over to these helpers.